The ZipArchive constructor accepts a throwIfCompressionMethodNotSupported argument, which defaults to true, but the archive ignores it. The doc comment even admits this: compression methods are never checked when the archive is indexed, and an entry stored with a method other than Store or Deflate fails only when someone reads it. Callers who leave the default expect such an archive to be rejected when it is loaded, not part-way through extraction. Please make the option work. When it is on, an unsupported method should fail at load time. When it is off, the current lazy behaviour should stay.

At the moment ZipArchive stores caseSensitive and hands it to ZipInfo through the Lazy factory. It never passes throwIfCompressionMethodNotSupported anywhere. ZipInfo walks the central directory, advances masterOffset by each entry's SizeOf, and wraps every record in a ZipArchiveEntry<T> without looking at CompressionMethod. The only failure for an unsupported method therefore comes later, when the entry is read, which is what the doc comment says.

The fix is to carry the flag into the ZipInfo constructor and keep it as a field. The check goes in the central-directory loop, after the record is validated and before the entry object is created. I check there and not when each entry is opened, because the purpose is to fail early, and the index is the single place that sees every entry. An entry throws if its CompressionMethod is neither Store nor Deflate. The InvalidDataException type matches what the loop already throws for a bad central dir entry.

One subtlety is that ZipInfo is built lazily, so "at open time" really means the first use that forces _zipInfo, such as ContainsEntry. The constructor stays cheap, and the existing comment already says that a bad archive throws on first use. I'll rewrite the summary doc so it describes both modes. I should probably also look at the read path, to confirm that it still throws for unsupported methods when the flag is off. Tests should check three cases. With the default, an archive containing an entry with a method such as LZMA throws InvalidDataException on first access. With the flag false, the same archive indexes, ContainsEntry finds the entry, and reading it throws. Archives that contain only Store and Deflate entries load normally in both modes.